The MMORM domain entities are bound to types from many unrelated namespaces: IEntity from Public.Module, Core, ORM.OpenAccess, and others, plus a config class from Public.Config. This scatters the model's dependencies. The entities should use the MMORM.Domain types so the domain layer is consistent and self-contained.

In this entity's field-replacing switch, slot 1 casts the value from ReplacingObjectField to BrateRex.Qx.Public.Config.CM_EQ_CH_CO before assigning it to gmx. Across the project, the domain classes are being moved onto BrateRex.Qx.MMORM.Domain types. ST_TOOL_EXT, SECONDARY_INVENTORY, MM_PO_PURCHASEHEADER_B and others now implement the local IEntity, and some keep their old interface alongside it. So CM_EQ_CH_CO should now come from MMORM.Domain too, and the cast has to match. If it does not, the assignment to gmx probably fails to compile or throws an InvalidCastException at runtime, depending on how gmx is declared.

I'll change only the cast for case 1. Slot 0 (CM_EQ_CC_CC) and slot 3 (C_SUPPLIER) still point at Public namespaces. Whether those should move as well needs a separate look, so I'll leave them alone. I still need to check that the gmx field, its property and any matching ReplacingObjectField provider use the same MMORM.Domain type. A test should load this entity and confirm that the slot-1 reference hydrates without a cast error.